The top-two position guide code in Battle is hard to follow. The method that handles minimap markers and Top1Top2PositionGuideLoop both pull the leader and runner-up out of the rank list, then refer to them and their models through names that say nothing about which is which. That makes it easy to swap the first and second place by mistake when someone next touches the arrow or minimap logic. I want both methods to read clearly, so that every reference makes plain whether it means first or second place. Behaviour must stay exactly the same.

Both methods take list[0] and list[1] from the rank list. The first returns early if the list is too short. Otherwise it checks the leader's blockNum against SystemConfig.Top1Top2PositionGuideThreshold and hides both minimap markers below it. It then shows the Top1 and Top2 markers, except for whichever slot the main player holds. Top1Top2PositionGuideLoop does the same and also drives the on-screen arrows. It hides last frame's guides through m_LastTop1EntityID and m_LastTop2EntityID, looks up both models, and shows or hides a ShowPosGuide arrow depending on whether the model exists and overlaps the camera rect. Then it records the new IDs and updates the minimap.

The problem is naming, not logic. The locals are rankItem and rankItem2, and the models are model and model2. The bare name for first place and the suffixed name for second are easy to mix up. That matters most in the branch where the main player leads: there the code deliberately guides only the runner-up, using model2 with PosGuideType.SingleBattle_Top2, while the other branch uses model with SingleBattle_Top1. One crossed reference would show the wrong arrow type or track the wrong entity, and nothing would catch it.

I'll rename the locals to top1Item and top2Item, and the models to top1Model and top2Model, in both methods. I considered indexing list[0] and list[1] directly everywhere, but that repeats the lookups and is no clearer about intent. Pulling the shared minimap show/hide block into a helper is tempting, since both methods end with the same three-way branch. However, that changes structure, and I want this to be a pure rename that is trivially reviewable. Any restructuring can come separately.

I'll keep every condition exactly as it is. The < comparison against the threshold for the leader and the >= check for the runner-up stay. So do the null check on the model combined with cameraRect.Overlaps, the 0.05f margin passed to MathTools.CalcScreenIntersectionWithOrthCamera, and the order of the HidePosGuide calls before the m_Last IDs are reset to 0u. The comments already describe the behaviour in terms of leader and runner-up, so they stay and will now match the variable names. The hideGuide and screenPos locals appear in two sibling branches with separate scopes, so they need no change.

Nothing outside these two methods refers to the locals, so no other code needs to change. I should still do a quick search to confirm nothing else in Battle relies on the old names, for example through copy-pasted blocks elsewhere.

Since behaviour must not change, a test should pin down the existing outcomes, not the new names. With the leader below the threshold, both minimap markers are hidden. With the main player in first place, Top1 is hidden, Top2 is shown, and an off-screen runner-up gets a SingleBattle_Top2 arrow only if its blockNum meets the threshold. With the main player in second place, only Top1 is shown. Otherwise both are shown, and an off-screen leader gets a SingleBattle_Top1 arrow. A missing model or an on-camera model hides the guide. After each loop that runs to the end, m_LastTop1EntityID and m_LastTop2EntityID hold the current top two's IDs, and below the threshold they are left at 0u.